TextNoticePort stores the DiagramBaseDocument in a field that nothing reads, and a second private constructor exists only to set it. This dead state makes the class harder to read. Port creation should keep working exactly as it does now.

Right now CreateNew(DiagramBaseDocument) builds the port through a private constructor that copies the document into the diagramBaseDocument field. It then calls Init and adds the instance to the document. Nothing in the class appears to read that field afterwards. The document is used only inside CreateNew, for the Add call, and that needs just the local parameter. A parameterless private constructor already exists. I want to confirm that nothing else in the class, such as serialization or copy code, touches the field before I drop it.

So I remove the field and the constructor that takes the document, and have CreateNew use the parameterless constructor. The factory keeps its DiagramBaseDocument parameter because it still adds the port to that document, so callers do not change. TextNodeText gets the same cleanup. A test should check that CreateNew still returns an initialized port that belongs to the given document.